When a sorted item fails to export, the resumable acquisition task loses its place: a later run skips by count and ends up redoing or skipping the wrong items. Failed items should be skipped consistently across runs. A failed stream copy should stop the task at once, without running anything that follows the loop.

Today `AcquireIndexResultNode` catches export errors, traces them and still returns true. The catch block does not advance `currentItemForAcquire` or `filesAcquired`. The guard at the top of the try skips items that were already extracted, and it probably relies on those two counters matching positions in the sorted result. A failed item therefore shifts the count. On resume, the skip covers a different set of items than the ones that were actually written. I bump both counters in the catch, so a failed item counts as handled and a resumed run skips exactly the same items. I also rewrite the comment to say this, because it currently promises a retry that cannot work reliably. If the success path also increments these counters after the failure point, an item could be counted twice, so I need to check where the increments sit in the try.

In the caller, a false return now does `return` instead of `break`. Code after the loop probably finalizes or reports the task as finished, and that should not run after a copy failure. Tests should check two things. First, after an export failure, a resumed run skips the same items and duplicates none. Second, a copy failure exits before the post-loop work.